Entering materials and substitutes in the production formula form is unreliable when the app runs on Mono. The grids' built-in new-row handling gets copied or rebuilt while typing. Each grid should always end in exactly one blank row where the next product code can be typed, including after clearing and loading.

Right now grid1 and grid2 rely on the DataGridView's own "new row" (AllowUserToAddRows). Grid2_Show even switches it on only when a current material exists. SetRowNo skips rows by IsNewRow. Under Mono that automatic row is recreated or duplicated as edits end, so typed codes land on rows that vanish or multiply. Rather than fight the built-in row, I turn it off for both grids in the designer setup and keep an ordinary trailing row myself. A row with a null Tag counts as the blank one. A helper adds a blank row only when the grid is empty or its last row already has a Tag. I call it after clearing, after loading a formula, when a typed code creates a new body or replace item, and at the end of Grid2_Show. In Grid2_Show it runs after the early return for a null body, so grid2 stays empty without a current material, as it does today. SetRowNo has to test Tag instead of IsNewRow.

Tests must stop assuming a built-in extra row. The Cell helper should add rows simply until the index exists. A test should check that loading a formula leaves one blank row in grid1. It should also check that typing a code into that row adds a fresh blank row, and that grid2 fills correctly after choosing substitutes.